When paying an order with Card5, the server checks the amount only against fresh limits it fetches itself and ignores the limits carried in the wallets the app sends. A payment above the limit the app was given is accepted. It should be rejected with the non-sufficient-funds error.

Right now Card5PosServer's pay path calls GetPaymentLimits again. It then filters the result to wallets whose ProgramType matches the first passed wallet, and throws PaymentActionFailedException with CardNonSufficientFunds when their summed MaxPayment is below paymentSum. The MaxPayment values in the passed wallets are never read. If the guest's balance grows between the app fetching limits and paying, the app's stale, smaller limit is silently overridden. I want both checks to apply, so I'll add an OR: the sum of the given wallets' MaxPayment must also cover the sum. Replacing the fresh check with the passed one isn't an option, because client values alone can't be trusted to cap spending. I'll also update the comment. An empty list still throws on First().

In the existing test, after limits come back as 40, I'll lower the wallet's MaxPayment to 20. Paying 30 must then throw. After restoring it to 40, the same payment must succeed and leave a balance of 10.